The code that extends the game's graphics settings dialog is hard to follow because of its local variable names. `datas`, `ours`, `game`, `on`, `under` and `i2` say nothing about what they hold. Readers have to trace each one back to see, for example, that `ours` is the list of game option values behind every upscaling entry, or that `under` is the game's own row in the settings list. I want these locals renamed to say what they mean. The dialog's behaviour, the injected rows and the stored settings must stay exactly as they are.

Right now the setup reads the game's quality dropdown list into `datas` and the settings list into `list`. It adds our labels to the upscaling dropdown. Then it builds `ours`, which holds the game's option indices 0 to `game`-1 followed by a 0 for each of our listed entries. It replaces the last entry of `datas` with a new QualityDropdownData built on that list. `Row` climbs from the template dropdown in two ways. It walks `on` upward while the parent holds exactly one GuiDropdown, to find what to copy. It walks `under` up to the direct child of `list`, to find where to place the copy. The sharpness sync loops with `i2` to find the step within .01 of the configured value.

None of this is wrong. The names just hide the intent. `datas` is the dropdown descriptors. `ours` is misleading, because it holds the game's indices as well as ours; it is really the stored value for each option. `game` is an alias of `ui.gameOptions` that adds nothing. `on` and `under` describe a direction, not a role. `i2` suggests an outer `i` that does not exist in that loop.

I'll rename `datas` to `dropdowns` and `ours` to `values`. I'll drop the `game` local and use `ui.gameOptions` directly in the loop bound, since nothing else reads it between those lines. In `Row`, `on` becomes `copied`, the subtree that gets instantiated, and `under` becomes `gameRow`, the game's row that sets the sibling index. The loop variable becomes `step`, which matches the `Sharp` step table it indexes. I'm not restructuring anything, such as pulling out helpers, because the aim is readability with the same behaviour, and a wider refactor would add risk to code that patches the game. The comments already explain the mapping and the placement, and with the new names they read naturally.

There are a few points to check. Dropping `game` is only equivalent if `ui.gameOptions` is not changed between where it was read and the loop. Nothing in that stretch appears to write it, but I'll confirm. In `Row`, both walks must still start from `template.transform`, and they must keep their exact conditions: the GetComponentsInChildren count of 1 including inactive objects, and the stop at `list`. The sharpness loop must keep the last-match assignment and the Off default of 0. All of these are locals, so nothing outside the method and no other file refers to them.

A test should pin down that the dialog behaves as before. The upscaling dropdown should list the game's options followed by ours, with all of ours mapping to stored value 0. The model and sharpness rows should appear immediately after the game's upscaling row. A configured sharpness of 0.3 should still show as Off. Equivalent output from opening the dialog before and after the rename is the check that matters.